The solid length l3 for non-rope springs comes out too short. It subtracts the closed turns when it should subtract the ground turns. For a 1.4 × 10 mm spring with 0.5 + 0.5 ground turns, it gives 42.882 mm instead of 44.282 mm. Please correct it so the maximal-deformation figures are right.

In the default branch, MaximalDeformationLength_l3 calls _gost13765Formulas.MaximalDeformationLength_l3 with TotalTurns_n1, ClosedTurnStart + ClosedTurnEnd and RodDiameter_d. The formula is probably l3 = (n1 + 1 − n3) · d, where n3 is the number of ground turns. Closed turns are a different property from ground turns, so passing their sum gives the wrong n3. With n1 = 31.63 and 1 + 1 closed turns, the result is (n1 − 1) · d = 42.882 mm. The ground ends are 0.5 + 0.5, which gives 31.63 · 1.4 = 44.282 mm.

The fix is to pass PolishedStart + PolishedEnd instead. Changing the formula would break its contract, and swapping the argument keeps the GOST formula intact. The three-rope branch is a separate case and stays as it is. The doc comment should say "ground-turn count" to match. A test should run the 1.4 × 10 mm case and pin l3 to 44.282 within six decimals. It is probably also worth checking whether other formulas mix up closed and ground turns.